In the editor form, pressing the arrow keys or Tab doesn't reach the editor's key handling. Instead, focus jumps to another control or the splitter moves, so the cursor never moves. These keys should drive the editor cursor and modes like the other navigation keys do.

Right now the form's navigation logic lives in Form1_KeyDown. Its summary says arrow keys only change the counters and updateCursorPosition wraps them at the end. Arrow keys and Tab never get there, though. WinForms treats them as dialog keys during preprocessing and uses them to move focus or the splitter before any KeyDown is raised. Handling them in KeyDown alone therefore can't work. Setting KeyPreview or IsInputKey on one child control probably won't cover every focused control either. I'll override ProcessCmdKey on the form instead. It will catch exactly Left, Right, Up, Down and Tab, forward them to Form1_KeyDown as a new KeyEventArgs, and return True so the default handling doesn't run. Every other key, including modified combinations, falls through to MyBase.ProcessCmdKey unchanged.

Since keyData is compared exactly, Shift+Tab or Ctrl+arrow won't be intercepted. That keeps their existing behaviour. The editor test that sent Keys.Left through the normal key path needs to call ProcessCmdKey instead, because the key now arrives that way. It should still pin down the status bar position after the left move.